On phones set to a locale with a decimal comma, such as German, money values are handled wrongly. The credit balance from the server and the amount sent when buying a prepaid bolt-on must always use a decimal point, whatever the device's language. The error handling also needs to be consistent. Adding or removing payment info during a server maintenance period should show the same "service is unavailable" alert as other calls. When the server cannot be reached at all, the client should raise its usual HTTP error rather than fail in some other way. Customers in these regions depend on both.

The balance model calls double.Parse on the server's credit string with the current culture. Under de-DE the point in "12.50" is not read as a decimal separator, so the value comes out wrong or the parse fails. The same mistake probably exists on the request side, where AddPrepaidBoltonAsync writes the amount into USE_REALMONEY_BALANCE. Under a comma locale it would send "10,00", and the server expects "10.00". The fix is to format and parse with the invariant culture at each point where an amount crosses the wire. I don't want to force the app's culture globally, because on-screen text should still follow the user's locale.

The API tests need to pin this down. Before the bolt-on call I switch CultureInfo.CurrentCulture to de-DE and set it back to invariant afterwards. I restore it before the assertion, so a failed assertion does not leak the culture into other tests. If the call itself throws, the culture is left changed. I can accept that for now, but a try/finally would be tidier. The existing assertion on "10.00" and "device-data" then covers the new case without any further checks. The balance model test also switches to de-DE, but restores the culture only after its assertion, and checks that RealCreditValue is 12.5 under de-DE.

For maintenance, the 503 path is currently only checked through GetMessageOfTheDayAsync. UpdatePaymentInfoAsync and RemovePaymentInfoAsync probably go through a different request path, so they need their own alert assertions. If either one handles the status itself, it has to route through the common maintenance handling. Separately, the drop-in flow should log a result code that comes back with no data. The card flow test then expects "Processing Exception " with an empty message.

The last case is a server that does not reply at all. I get a port nothing listens on by starting a TcpListener on loopback port 0, reading its endpoint and stopping it. I point XPLAT_HTTP_HOSTS at that endpoint for both the selfcare host and the www host, because the message of the day and the FAQs probably come from different hosts. I need to check that the HTTP layer reads this variable on each request rather than caching it, or the override will have no effect. The test asserts that both calls throw HTTPError, and it restores the previous variable value in a finally block so later tests reach the fake server again.